The work order screen still uses the old security right names and the old usage-tracking names. Attachment editing and the version/edit checks on work orders look up rights such as EDIT_WorkOrderAttachment and EDIT_WorkOrder. Print and export tracking for the put-away document is filed under the old INVENTORY / WORK_ORDER / PRINT_DOCUMENT style names. The rest of the app is moving to a module-prefixed scheme for rights and tracking. The work order code needs to move with it, so that permissions resolve to the current rights and work order activity is reported under the Inventory module and the work order entity like everything else.

Right now this work order code does three things with the old names. After printing the put-away document it queues a usage record with UsageTracker.Module.INVENTORY, Entity.WORK_ORDER, and either EXPORT_DOCUMENT or PRINT_DOCUMENT depending on whether the task was PRINT_TO_FILE. It opens FmAttachment gated on AccessRights.EDIT_WorkOrderAttachment. It computes hasEditRight from AccessRights.EDIT_WorkOrder through a fully qualified path. The sibling controls are being moved to the new scheme: Inventory / Inv_WorkOrder / Save / Sticky, and AccessRights.INV_WorkOrder_Edit in place of WorkOrderMainModule. This file has to match them, or work order usage gets split across two module keys and the rights checks point at old rights.

The attachment dialog has no separate right in the new scheme that I'm aware of, so I'll gate it on INV_WorkOrder_Edit. The version check uses that right too. That fits how the customer form now uses SALES_Customer_Edit for its attachments. For tracking, the print/export branch stays as it is, and only the names change to Action.Export and Action.Print. The "Work Order Put Away" detail string also stays. Other controls reach AccessRights through an alias to Renrenex.Rapid.Base.Security.AccessRights, and I'll add the same alias here. The hasEditRight line keeps its fully qualified form, since that form is unambiguous whatever the alias does.

Other callers of the old enum members probably still need a sweep before the old names can go away. I should grep for EDIT_WorkOrder and the uppercase UsageTracker members across the module. A test should check two things. A principal holding only INV_WorkOrder_Edit can open attachments and gets hasEditRight true. A put-away print records Inventory/Inv_WorkOrder/Print, and print-to-file records Export.